Two exception-message tests build the same exception instance several times just to read its Message. One covers the file-reference exceptions for I/O and object-manager failures. The other covers the path and environment-variable errors. Because each assertion builds its own instance, the test is not checking that one message both matches the resource text and contains the expected fragments. It also makes the tests noisier than they need to be. I'd like each exception built once per test, with every assertion about its message checked against that same message. The test intent stays the same.

Right now the file-reference message test builds `FileReferenceIOException(reference, cause)` twice. Once is for the equality check against `Resource("FileReferenceIOException", ...)` and once is for the `Contains` on the path. `FileReferenceObjectManagerException` gets the same treatment: one instance is compared with the resource string and a fresh one is checked for "disk full". `PathErrorsNameThePathOrVariable` does the same thing for `InvalidPathFormatException("a|b")` and `UnknownEnvironmentVariableException("$(NOVAR)")`. Each of those is constructed once for `Equal` and again for `Contains`. If message formatting were ever nondeterministic, or depended on per-instance state, the paired assertions would be checking different strings. Reading each test also means parsing the constructor calls twice.

The fix is to capture each message in a local string up front and assert against that local. In the file-reference test I'll add `ioMessage` and `objectManagerMessage`. In the path test I'll add `pathMessage` and `variableMessage`. I'll leave `FileReferenceNotFoundException` inline. It is only asserted once, so there's nothing to share, and pulling it out would only add noise. I considered a helper that takes a resource key and arguments and asserts both equality and containment, but that would hide what each test says about its specific exception. Locals keep the assertions explicit and readable.

No production code needs to change, and the assertions themselves stay the same: the same resource keys, arguments, and fragments. What the tests should pin down is that one message instance equals the localized resource text with the path or variable substituted in, and that this same string contains the identifying fragment (`lib\a.txt`, "disk full", "a|b", "$(NOVAR)"). I'll keep the `cause` exception shared, so both file-reference messages are built from the same inner error.